Saving a camera snapshot fails. The path to the pictures folder can be relative, and that folder may not exist yet. Snapshots should always save to the pictures folder, even on a fresh device where the folder has never been created.

When a snapshot is captured, the code builds a file name from PICTURES_FOLDER, the selected house and unit, cboStreet.Text and a timestamp. It then calls m_ImageCaptured.Save with that string as it stands. If PICTURES_FOLDER is relative, the save depends on how Bitmap.Save and GDI+ treat relative paths. That may not match where the app expects the file, and the save probably fails. Passing the combined string through IO.Path.GetFullPath makes it an absolute path before the save. I prefer this to changing the constant itself, because other code may rely on the constant's current form.

The folder also has to exist. The startup code already creates IMPORT_FOLDER, EXPORT_INVENTORY_FOLDER and EXPORT_FOLDER when they are missing, so I add PICTURES_FOLDER there in the same way. Street text that contains characters not allowed in file names would still break the save. A test should capture a snapshot with no pictures folder present and check that the jpg lands in it.